On Mono, picking any choice in the invoice question dialog closes it, but the main window behind it stays disabled and the application is stuck. Every button reacts this way: show, print, pay, pay and print, roll back, cancel, and Escape. The dialog should close on any choice, hand its choice back to the caller, and leave the main window usable again, just as it does on Windows. The PDF input dialog has the same problem when it is closed with cancel or with a confirmed description.

Today each button handler in frmInvoiceQuestion sets the public `result` field and then calls `Me.Hide()`. The comment explains why: hiding ends ShowDialog without disposing the form, so the caller can still read `result` afterwards. On Windows, hiding a modal form is enough to end the modal loop and re-enable the owner. Mono's WinForms does end the dialog, but it does not re-enable the main window, so the user is left with a frozen application.

The usual way to end a modal dialog is to set `DialogResult`. ShowDialog also treats that as closing, and it does not dispose the form either, so reading `result` afterwards still works. Mono takes this path properly and restores its owner. I will set `Me.DialogResult = DialogResult.Cancel` in all six handlers. The real choice still travels through `result`, not through the DialogResult, so the caller's logic does not change. Cancel is as good a value as any here, and it is the natural one for the cancel button that Escape goes to. The comment needs to say why Hide is no longer enough. I could have assigned a DialogResult to each button in the designer, but then the click handler and the closing would depend on the order of events. Setting it explicitly after `result` keeps it clear.

frmpdfinput has the same pattern and needs the same fix. There, cancel gives Cancel and the confirmed path gives OK, and `blncancel` still carries the answer. Callers probably ignore the return value of ShowDialog, but that still needs a check. A test should open the dialog modally on Mono, press each button and Escape, and check two things: `result` holds the expected value, and the owner window is enabled again.